Two gameplay bugs need fixing. First, hydrogen auto-refill at level start mishandles a small reserve. When the reserve is more than the room left in the tank but less than the full capacity, it empties the reserve into the tank and overfills it. Second, the drunk-birds effect behaves wrongly: it never gives its initial kick and vibration, and its axis swap breaks the steering. Refill should take only what fits, and the drunk effect should kick once and then swap the steering axes properly.

The auto-refill branch compares TotalHydrogen against hTankCapacity. Inside the branch, though, it subtracts hTankCapacity − HydrogenLeft, which is the room actually left in the tank. So with 70 left, a reserve of 60 and a capacity of 100, the reserve is not greater than 100. The else branch then probably dumps all 60 in, overfilling the tank. The condition has to compare against that same room, so the reserve keeps whatever does not fit. I'll pin both cases in a theory. With 30 left, 50 in reserve and capacity 100, the tank ends at 80 with 0 reserve. With 70 left, 60 in reserve and capacity 100, it ends at 100 with 30 reserve.

For the drunk effect, isDrunk is incremented before the check. Since it is already above zero, it can never equal 1 there, so the kick and vibration never fire. Checking for 2 catches the first step. The swap below 100 sets dir.x = -dir.z and then reads the new dir.x. That makes dir.z equal the old z, not minus the old x. Saving the old x first fixes it. The test should assert one vibration and a positive kick velocity on x and z. At the swapped stage it should check that gravity.x is 0 and gravity.z is -6.